After loading a saved company, hiring goes wrong. If I save with one employee, load the save in a fresh session and hire someone new, the new hire gets a job number that may repeat the existing employee's number instead of following it. Job numbers should keep counting on from the loaded staff. A loaded studio must keep working, not just look right on screen. The same test should also check that a project name containing a special character, such as "星&海", comes back from the save exactly as typed.

The save/load test builds a studio through StudioWithStaff. That helper recruits on campus, hires the first applicant and starts a project whose name is fixed to "星海". The test then saves to slot 1, reloads in a fresh scene and compares state: the project, the member name, the time and the event log. It never plays on after the load, so any internal counter that is not restored goes unnoticed. The hire counter, peoplejobNum in GameDataManager, is one of these. When the people list is read back, each PeopleInfo is opened and added, but peoplejobNum is never advanced. The next hire probably starts numbering from scratch and collides with employee 1.

I prefer to rebuild the counter while loading: take the maximum of peoplejobNum and each loaded info.JobNumber. Saving the counter as its own value would change the save format and leave older saves without it, whereas every save already has the loaded JobNumbers. One case needs a separate look: an employee who was fired and held the highest number is not in the list, so the rebuilt counter could sit below the true high-water mark. While I'm in the loader, the slot-info reader fills fileinfo and sets IsNull = false but still falls through to return false. It should return true once the slot is read. I also need to check what its callers do with that result.

For the test, I'll give StudioWithStaff an optional project name that defaults to "星海", so the other callers stay the same. The save/load test passes "星&海" so the name goes through an ampersand round trip, and it checks for "项目：《星&海》" on screen. After the reload it recruits once more through the real buttons: btn1 on the first campaign, the first list entry, then PopBox confirm. It then asserts that the staff job numbers are exactly 1 and 2.